Each test suite has its own way of seeding PlayerPrefs before a scene starts. The airline tests take typed (key, value) tuples, start the scene, write the prefs, then load it a second time. The map tests keep their own copy of the whole start-up routine. I want one shared way to start a scene with given PlayerPrefs, used by both suites, so the scene loads once with the prefs already in place. The airline tests should also stop depending on private fields and private methods reached through reflection, so they keep working when those internals change.

Today the airline tests call Play.Start, which resets the host, seeds Random and loads the scene with no PlayerPrefs. Their Airline helper then writes the requested prefs through a local Set method and calls Restart to load the scene again, so Start sees those values. Every airline scenario therefore loads the scene twice, and the first load runs with empty prefs for no reason. The map tests solve the same problem with their own Load helper. It repeats Play.Start's reset, registration and seeding, and also accepts floats. Two copies of the start-up sequence will drift apart.

The cause is that Play.Start has no way to take prefs before the scene loads. I'll give it a params array of alternating keys and values, with int, float or string values, written after the reset and before Host.Load. I'll drop the seed parameter because every run seeds with 1 anyway. I'm choosing loose alternating pairs over the airline tuples because the map tests already use that form and need floats, which the tuple helper never handled. It also makes call sites shorter: Airline ("money", 100000, "currentPlaneSpots", 2). One cost is that an odd-length array or a wrong value type only fails at runtime, but that is acceptable in test helpers.

With that in place, Airline becomes Play.Start with the prefs, one Host.Frame so Start builds the buildings, and a lookup of the BuildingModelManager on "Buildings". Restart stays because the restart scenarios still need a second session that keeps PlayerPrefs. Set and the System.Text import go away. In the map tests, Load and its CultureInfo import go away, Run calls Play.Start, and the splash test calls Play.Start directly because it must not run a frame before reading the tip text.

The second goal is to stop reaching into internals. PlaneSlots reads the private planeSlots field of TransportPlanesManager. The currentPlaneSpots pref already shows the same outcome, so those assertions can go. The parseXml test invokes a private method with a hand-built XML document. I'll replace it with a check on the database the scene actually parses: every structure's fifth upgrade time is 60 and its fifth speed-up cost is 200. That keeps the important part, that index 4 is filled, without the private call. The pilot, plane and flight-time positional checks go with it. I'll also drop the loop that restarts the scene at every communication level and compares unlocked destinations, and the regex on generated pilot names. I still need to check whether other suites cover those, so nothing is lost quietly.

Edge cases: prefs written by Play.Start now exist before Awake and Start, as they did after the old Restart, so "COMUNICATIONupgradeDate" in the past should still finish the upgrade on the first frame. The money pref set in the loop of the first airline test is written after start-up, so it is unaffected. Past () returns a string, so it goes through the string branch. Other callers of Play.Start that passed a seed have to be updated. I need to look for them, because an int passed as the second argument would now be read as a key and fail the string cast.

The tests should keep showing the same behaviour. A scene started with prefs sees them in Start. The saved communication upgrade finishes at the first start. Upgrades raise currentPlaneSpots to 2 and 4. The fifth upgrade time and speed-up cost values come from the real database. Play.NoErrors should still pass in every scenario.